The keyboard route through the menus is only tested with messages posted straight to window handles. That skips the path a real key press takes, so the test can pass while the menus misbehave at the keyboard. The menus should work from real keys: Alt alone activates the menu bar, and Alt with a letter opens that menu. The arrows move between menus and items, and Enter runs the chosen command. Escape closes an open menu and hands typing back to the editor, so the next letters land in the text. This matters for users who never touch the mouse.

Today the test for the keyboard route sends WM_SYSKEYDOWN, WM_SYSKEYUP and WM_KEYDOWN through a `Post` helper. That helper reflectively calls the form's private `PostMessage` and then waits 150 ms in `Ui.Until`. The messages go straight to the editor's handle or to the open drop-down's handle. So they never pass through the X server, Mono's keyboard driver, the key filter after it, or Mono's key preprocessing. The test's waiting pumps with DoEvents, and that preprocessing step is exactly what DoEvents leaves out. The test therefore proves that the menu code reacts to hand-built messages, not that a user's Alt, arrows, Enter or Escape get there. The file header still describes the route as going through the low-level keyboard hook, which no longer fits what I want to test.

I want keys that start where a user's keys start. XTest lets me fake key events at the X server, so I open a display with XOpenDisplay once and use XTestFakeKeyEvent with keycodes from XKeysymToKeycode. No window manager hands out focus, so the window under the pointer takes the keys. I therefore move the pointer to the middle of the form with XTestFakeMotionEvent first. To map `Keys` to keysyms I add 32 to A–Z to get the lowercase keysym. Alt is Alt_L at 0xFFE9, Escape is 0xFF1B and Return is 0xFF0D, and the arrows count up from 0xFF51 by their offset from `Keys.Left`. Keys are pressed in order and released in reverse, so Alt is still down when E goes down, as a real chord works.

After each event I need the real message loop to run, not DoEvents, or the preprocessing step is still skipped. I run `Application.Run` on a fresh `ApplicationContext`, and a 100 ms timer disposes itself and calls `ExitThread`. `Application.Run` may install its own synchronization context, so I save the current one first and restore it afterwards. Then the tests that follow keep the context they expect. The `PressKeys` helper replaces all use of the system-key constants, so `WmSysKeyDown` and `WmSysKeyUp` go, and the DllImport needs System.Runtime.InteropServices.

The scenario keeps the old checks and drives them through real keys. Alt+E must open Edit with Undo selected, and Right must move to Writing. Left and then Down land on Cut, and Enter must cut the selected "cut me" to the clipboard. I add the Escape case I care about. After typing X, I open Edit with Alt+E, press Escape and type Y, and the editor must read "xy". That shows that Escape closes the menu and returns focus to the editor, and that the letter reaching the menu while Alt was held was not typed. I do the Alt-alone check last, because a lone Alt that leaves the bar active would otherwise swallow later keys. Alt alone must select the first item. Right moves to Edit, and two Downs should end on Cut, which presumably means the first Down opens the menu on Undo.

Some of this may fail against the current keyboard handling, because real keys meet the key filter and preprocessing that the posted messages skipped. The form's handling of Alt and Escape probably needs adjusting alongside, and I still need to look at that code to see where lone Alt and Escape are decided.

The test now needs libX11 and libXtst and a running X display. I should check that the test environment provides them.